Several forms apply the alphabetical sort on their lookup lists (brands, categories, sub-families and others) while the designer is still initialising, before the binding sources and their DataSets are ready. The combo lists should still come out sorted by label, and form initialisation should not depend on ordering.

Right now `InitializeComponent` sets `Sort` on `marqueBindingSource` ("m_libelle"), `categorieBindingSource` ("cat_libelle asc") and `sousfamilleBindingSource` ("soufam_libelle asc"). It does this right after `DataMember` and `DataSource` are assigned, which is before `dataSet_article` and `dataSet_vetement` reach `EndInit`. A BindingSource sort that is set during that window probably gets applied against a list that is not ready yet. The likely results are a sort that does not stick or an error while the form is being built.

The same pattern is being fixed on the other forms. There, each `Sort` assignment is dropped from the binding-source block and set again in one group after the `EndInit` calls, with a short comment. Here I only drop the three early assignments. I still need to confirm that this form sets those three sorts again once initialisation is done, with the same column names. If it does not, the brand, category and sub-family combos lose their ordering. A test should open the form and check that those lists come out ordered by label. It should also check that the existing `Filter` values still apply together with the sort.